Queued sprite moves in the phantom sprite system always travel in a straight line at an even pace. Scripts need eased or curved moves, with a chosen curve type, exponent and weight, so that motion looks natural. Existing callers of QueueMove must keep working unchanged.

Right now QueueMove builds a QueuedAction of type MOVE that holds only the start time, the duration and the from and to points. Nothing carries curve data, so a move can only be interpolated linearly. I'm adding an overload that also takes a PhantomSpriteInterpolationCurveTypes value, an exponent and a weight, and stores them on the QueuedAction. The old signature forwards to the new one with NONE, 1f and 1f. That keeps every existing caller source-compatible, and there is only one place that builds the action. I'm choosing an overload over optional parameters because it keeps the old method signature intact.

QueuedAction needs the new curve, curveExponent and curveWeight fields. The curve enum has to exist with a NONE member. The code that runs MOVE actions probably has to apply the curve to the normalized time when it interpolates. I still need to check that code. NONE with exponent 1 and weight 1 must give exactly the current linear result. A test should check that the default overload matches today's positions. It should also check that a non-NONE curve gives different intermediate positions while still ending exactly at the end point.